The hydraulic classes in WelviVio.Temp still call the old Utility helpers for their tolerance checks on zero and equality. These classes are moving onto the WelviVio.MEP model, so those checks should use the MEP math helpers instead. The zero-diameter guards in CalLambda and CalRm must behave as they do now.

In this pipe class, CalLambda and CalRm both start with a guard. When Diameter is within 0.00001 of zero, they set m_Rm to 0.0 instead of dividing by the diameter. That check goes through Utility.IsZero. The same Utility calls appear across the other Temp classes (fittings, tees, equipment resistance, flow comparison), and the fitting base is being moved from RALRINEXObject to HYMEPObject. So this file needs to stop depending on Utility as well.

I'll use the fully qualified WelviVio.MEP.HYMathUtility.IsZero with the same 0.00001 tolerance. I'm not adding a using directive, because a using for WelviVio.MEP could clash with same-named types in WelviVio.Temp. HYFitting, for example, appears in both namespaces. I still need to check that HYMathUtility.IsZero compares against the tolerance the same way Utility.IsZero does. A test should pin down the boundaries: a diameter of exactly 0 and one just under 1e-5 return 0, and a normal diameter gives the same results as before.